When one ranger logs out and another logs in during the same session, per-ranger saved state gets mixed up. Persistent components load their data from PlayerPrefs only the first time they are seen. After that, a second ranger keeps whatever the first ranger had, and that data is saved under the second ranger's key. Switching rangers should save the outgoing ranger's data under their own key. The incoming ranger should start from blank defaults and then get their own stored data, if any, so that rangers sharing a device never see or overwrite each other's progress.

Right now SaveDataFacade keeps a HashSet of PersistentBehaviours it has already loaded. On its update pass it calls FromString with the PlayerPrefs value only when the component is added to that set for the first time. Key() prefixes non-global keys with Ranger.Instance.id. When the ranger changes, the key changes, but the component is already in the set and is never reloaded. The next save, or the store in OnDisable, then writes the old ranger's in-memory state under the new ranger's key. This is a real data leak between accounts.

I want to track which key each component was loaded under, not just whether it was loaded. So the set becomes a Dictionary from component to key, and Store takes the key to write under explicitly instead of working it out again. When the current key differs from the recorded one, one of two things has happened. If nothing was recorded, this is the first sighting, and I snapshot the component's saveData as its blank default. Otherwise it is a ranger switch. I flush the current state under the old key, then restore the blank snapshot. Then I record the new key and load from PlayerPrefs if that key exists. Restoring the blank matters: a ranger with no stored data would otherwise inherit the previous ranger's values. Just reloading when a key exists would not be enough.

There are edge cases. The check only runs for doUsePlayerPrefs components, so others never enter the dictionary and are never flushed in OnDisable. That matches the old behaviour, where only PlayerPrefs components were loaded. Global components keep the same key, so they never trigger a switch. Store skips writing when saveData is null. OnDisable now writes each component under the key it was loaded with. The save path for markedForSave uses the freshly computed key, which was just loaded.

The other part of the work is test support: helpers to sign in as a named ranger (creating them in the fake service if needed) and to log out. A test should sign in as one ranger and change some persistent state. It should then log out, sign in as a second ranger, and check that the state is at its defaults. Finally it should switch back and check that the first ranger's state has returned.